The Profiler exposes its running totals as a public, mutable dictionary, so any caller can add, overwrite or clear entries behind its back. Accumulation should only happen through Add, and the profiler's internal state should not be editable from outside.

Right now Profiler has a public auto-property, Totals, returning the ConcurrentDictionary<string, TimeSpan> itself. Add merges elapsed time into it with AddOrUpdate, but because the getter hands out the live instance, any code holding the singleton can remove or rewrite timings. Then the numbers no longer reflect what was measured. Dropping the setter would not fix this, since the property has none already. The reference itself is what leaks.

I'll turn it into a private readonly field, mTotals, matching the m-prefix style used for fields like mQueue and mUpdate elsewhere. Add keeps the same AddOrUpdate logic, so accumulation behaviour doesn't change. Anything that currently reads Totals from outside will stop compiling. I still need to search the project for such uses and decide whether a read-only view or a report method is needed. A test should check that repeated Add calls for one name sum correctly.